The controller that combines several images into one PNG depends on System.Drawing. That library is only supported on Windows on current .NET, so combining images fails when the app runs anywhere else. I want image combining to work across platforms and to behave as it does now: a white background behind the images, side-by-side or stacked layout, corrupt inputs rejected when they are read, and a failure when nothing could be decoded. Separately, the patient lookup reads the PDF bytes from a column named "wellnestpdfbyte". It should read the column that actually holds them, "pdfbyte".

Right now `CombineImagesFromBytes` decodes each byte array with `Image.FromStream`, passing `validateImageData: true` so corrupt data fails at load time. It copies each image into a `Bitmap` so it outlives the stream. It then builds a `Bitmap` of `totalWidth` by `totalHeight`, clears it to white with `Graphics`, draws each image while advancing x or y depending on `vertical`, and saves as PNG. All of this is GDI+. That is the problem off Windows, so I'm replacing the whole pipeline with SkiaSharp rather than trying to work around System.Drawing. The mapping is direct: `SKBitmap` for the images and the canvas, `SKCanvas` with `Clear(SKColors.White)` and `DrawBitmap`, and `Encode` to PNG.

The subtle part is keeping the failure behaviour. `SKBitmap.Decode` returns null on bad data instead of throwing. I'll turn a null into an `ArgumentException` so the existing catch around each decode still runs as before. Likewise, when no image decodes, the old `Bitmap` constructor threw on a zero size. A zero-sized `SKBitmap` probably doesn't throw, but encoding it should fail. So I'll check the boolean from `Encode` and throw when it is false, and update the comment to say the throw now comes from encoding. The quality argument of 100 doesn't matter for PNG, but the API requires it. Embedded colour management from the old load option has no direct equivalent here. I accept that, since the output is a plain PNG composite.

Beyond the method body, the list type changes from `List<Image>` to `List<SKBitmap>`. Any cleanup that disposes those images further down still needs a look to confirm it compiles and still disposes them. `SKBitmap` is disposable, so the same pattern should carry over. The `System.Drawing` and `System.Drawing.Imaging` usings go away, and the project needs the SkiaSharp package, plus native assets on Linux. The column rename from "wellnestpdfbyte" to "pdfbyte" is a small, unrelated fix. The stored procedure probably returns "pdfbyte", and it's worth checking against the actual result set.

Tests should pin down several things. Combining two PNGs of different sizes horizontally should give the expected combined dimensions, with the gap next to the shorter image white rather than transparent. Vertical mode should stack the images. A corrupt byte array among valid ones should go through the same handling as before. A list with nothing decodable should throw rather than return an empty or zero-sized PNG. Running these tests on a non-Windows runner is what actually proves the goal of working across platforms.